When a map is loaded straight from a front-end menu, for example by the debug session menu loading Deathmatch for two local players, the main menu stays open over the level. Each local player should then get his own in-game menu, and player one's gamepad should move him. Leaving a hosted LAN lobby in the front end should bring back the main menu.

Today GameStarter.LoadLevel regenerates the menu managers before the load and hides them all once its own async load finishes. Only loads that go through GameStarter get that cleanup. A map loaded directly with Application.LoadLevel, as the debug session menu does, keeps the front-end menu open and probably left open from its old history, so it swallows input. I'd rather have MenuManager.OnLevelWasLoaded clear its history and hide itself. That covers every load path, so GameStarter no longer needs to regenerate the managers or hide them after its load. It must not hide when the loaded scene is the title, or when another load follows, as with the transition scene, so I guard with TitleMenu.hasInstance and Application.isLoadingLevel.

In the front end, "back" should go to the title menu rather than the pause menu, so leaving a lobby lands on "Main menu". The tests cover several things. Local player 1's playerMenu is the matching manager. Manager 0 is closed after the load. The left stick actually moves player 0. Quick start and save-slot loads also leave the menu closed.